The host exits without giving its loaded packages the shutdown that Visual Studio gives them. Data providers therefore never get the chance to save their connection cache. Before the host exits, whether it lists jobs or runs one, packages should be asked whether they may close and then be closed, as Visual Studio does.

The host keeps its loaded packages in the `packages` dictionary, keyed by type. When the program ends, either after printing the job list or after `tasks.Wait()`, it just returns, so no `IVsPackage` ever gets `QueryClose` or `Close`. The data providers save their connection cache during that handshake, so today the cache is lost. I'm copying Visual Studio's two-phase shutdown: first ask every package through `QueryClose`. If any call fails, or any package returns `canClose` as zero, I log that package's name and close nothing. Only when all of them agree do I call `Close` on each one. Mixing the two phases, closing each package right after it agrees, would leave a half-closed set if a later package declined.

Both exit paths in the caller must call the new method: the early return after listing the jobs, and the normal return after the wait. I ignore the result of `Close`. A test should check that one declining package stops every `Close`, and that a full pass reaches each package once.